Exporting to Excel through the shared writer in the utilities breaks in two places. Columns of plain values, meaning per-row item lists, system-type values and the column blocks written from a start row, do not come out as a column of values under the EPPlus 4.5 we build against. Head cells flagged for merging but given no end column try to merge a range with no real end. The export should write each value into successive rows of its column, and should merge only where an end column is actually given.

Three call sites take a List<object> of plain values and hand it to ws.Cells[...].LoadFromCollection. These are the item list and the lstDoiTuongValue list in the body writer, and the block written at columnIndex + startRow. The intent is clearly a vertical run of values starting at the anchor cell. With EPPlus 4.5, LoadFromCollection does not take a list of plain values that way; it is built around the members of the item type. So it does not give the column we want. I'll add a small private static helper that walks the list and sets cell.Offset(i, 0).Value for each entry. That writes straight down from the anchor and never depends on how the library reflects over object. An empty list writes nothing, and the first call site already skips on Count <= 0. Offsets are relative to the first cell of the range, and every call site passes a single-cell address.

In the head writer, when Merge is set, index2 is built from CellIndex/RowIndex to ToCellIndex/ToRowIndex. If ToCellIndex is CellExcel.Empty, that range has no real end column, and ws.Cells[index2].Merge = true either fails or merges nonsense. I'll also require ToCellIndex != CellExcel.Empty in the condition, so a cell flagged Merge with no target is just written as a single cell. Templates elsewhere set Merge = true without a target, so this case really happens.

A test should export a template that has a multi-value column and check that consecutive rows hold the values in order. It should also check that a head entry with Merge but no ToCellIndex writes its value and leaves no merged range.